Several tuning values in the card code are hard-coded literals. These are the face-card cutoff of 10 when choosing the number graphic, the 20-unit extra height before a drag turns into a move, and the 40-unit vertical flick distance. The CPU level cap in the player status code is also a literal 10. Designers cannot adjust these without hunting through logic, and the same value could drift between places. They should come from shared, named settings instead.

Right now Card compares the local number against a literal 10 and sets it to 0 because of the string table. The comment notes that CardManager.CreateCard uses m_Info.number rather than this local value. The drag handler returns early while distance.y is under 20.0f plus half of m_Rect.sizeDelta.y. The flick check fires when dist.y exceeds 40, and dist is measured per drag event against PREV_TOUCH_POS, not over the whole gesture. PlayerStatus clamps cpu_level to 10. None of these numbers have names, so tuning them means editing control flow.

I'll read the face-card cutoff and CPU cap from common.Value, which already holds shared game data. The drag thresholds are input tuning that belongs with CardManager, so I'll point them at CardManager's static fields (_move_start_height, m_frick_y). I need to confirm those fields exist and still default to 20 and 40. I also need to check that face_card_number is 10 and max_cpu_level is 10, so behaviour doesn't change. The comparisons stay strict or inclusive exactly as they are now. A test should pin that a number equal to the cutoff maps to 0, that a drag exactly at the threshold does start a move, and that a level just above the cap is clamped.